After the call to sub_00458BE0 in the per-entry loop, the branch is inverted. A nonzero result skips to the next entry, and only a zero result copies the value at sp+52 into the record's +40 field. The record should be updated only when the call returns nonzero. Today the wrong entries get that field written.

Right now l_66 is computed as the negation of GetU64(2) == GetU64(0). When it is true the code jumps to L_128274, which the comment calls the next entry. So a nonzero value in register 2 skips the entry, and a zero value falls through to the store of sp+52 into obj+140 + index*44 + 40. The comment even admits the sense is inverted. I believe the intended behaviour is the opposite: skip on zero, store on nonzero. Register 0 is probably the zero register here, so the comparison is a plain "result is zero" test.

The smallest fix is to drop the negation so that l_66 is true exactly when the result is zero, and to rewrite the comment to match. The load of sp+56 into register 3 sits between the compare and the branch. It runs on both paths either way, so it stays where it is.

A test should drive sub_00458BE0 to return zero and check that record +40 is left alone. It should also drive a nonzero return and check that the sp+52 value lands at that offset for the right index.